When the terminal's txninit call gets an error HTTP status, the service hands the error body back to callers as if the call had succeeded, so failures go unnoticed. The transactionintent and getpending calls also build their URLs with an extra slash after the base URL. Callers should get "error" whenever the server rejects a transaction init, and these endpoints should be reached at their correct paths.

Right now the txninit method posts to _url + "terminal/" + _terminalId + "/txninit/", reads the body, and tries to parse it with Json.NET. It never looks at the status code. A non-JSON body ends up in the catch and returns "error", but a JSON error body comes back exactly like a success. The fix is to test result.IsSuccessStatusCode at the top of the try and return "error" before reading the content. That keeps the method's existing contract, text on success and the string "error" on failure, so callers that already compare against "error" need no change. Exceptions from PostAsync are still thrown before the try and still reach the caller, so that path stays the same. The comment above the call has to be updated to describe the new behavior. The sibling service with the same pattern is getting the same check.

The other two calls concatenate "/transactionintent" and "/terminal/..." onto _url. The txninit path uses "terminal/" with no leading slash, so _url probably already ends in a slash and these produce a double slash. I'll drop the leading slash to match. Tests should cover three cases: a 4xx or 5xx reply with a valid JSON body returns "error", a 200 reply returns its body text, and the request URIs for transactionintent and getpending have no double slash.